Assumptions are defined twice: once beside the static `Assumptions` helpers and once in a separate file. The second copy compares values without looking at where an assumption applies. I want a single definition whose value comparison also treats a different where-it-applies list as a real difference.

Two model types are in play here. This file holds `Assumptions` plus its own `AssumptionList` and `Assumption`. A sealed `Assumption` exists in another file. The copy here builds `ValueKey` from Is, Unit, Source and the Where list joined with "/". The sealed copy stops at Source. So two assumptions that differ only in where they apply compare as equal there, and any change detection that relies on that key misses the difference. Keeping both classes invites ambiguity and drift. The fix is to delete the pair from this file and keep the sealed one as the only definition. I'm probably moving `AssumptionList` alongside it, but that still needs a check.

Before deleting, I give the sealed `ValueKey` the same Where term so nothing is lost. Dropping the `?? ""` guards is harmless because C# string concatenation turns null into empty. However, `string.Join` needs `Where` to be non-null, so I must confirm the sealed class initialises it the way the removed one did with `new()`. The removed class also carried `WeightRank` via `Assumptions.WeightRank` and an `Index` tie-break. Callers of those need checking against the surviving type. A test should pin down two things: two assumptions that differ only in Where get different keys, and identical ones still match.